Two bugs in the audio voice code need fixing. When a sound fails to start because no random clip can be picked, its pooled audio source is never returned, so the pool slowly drains. Also, a fade-out that finishes after its voice is gone can still stop an unrelated sound.

In the play path, I dequeue a source and then try GetRandomClip. On success, I start the source and return voice.ID. On failure, I fall through to return 0, and the source is just dropped. The existing comment even admits that the dequeued source is never put back. Every failed lookup therefore leaks a source. I want to call RecycleSource(source) on that failure branch, right before the 0 return, and fix the comment to match. I still need to confirm that RecycleSource handles a source that was never configured and never played.

The fade-out tween already tolerates a swept voice for volume, because SetVolume does nothing and GetVolume reads 0. The OnComplete callback, though, calls source.Ref()?.Stop() with no check. If the voice is swept mid-fade and the source goes back to the pool and is reused, the callback stops whatever sound is now playing on it. I'll guard the Stop with m_Voices.ContainsKey(voiceID) so it only runs while the voice still exists. Killing the tween when the voice is swept would also work, but that would mean tracking tweens per voice. Tests should check two things: the pool count is unchanged after a failed clip pick, and a reused source keeps playing after a stale fade completes.